Writing tag memory can misbehave if the scan mode changes while the write is in progress. The write checks one reference to the reader's tag memory, then compares and copies against what may by then be a different array, or possibly none. That risks a crash or updating the wrong buffer. The write should work on one consistent view of the memory it started with. The test reader's description also overstates which commands answer.

The write routine guards on the TagMemory property being non-null. Later it reads the tagMemory field to decide which blocks changed, and after each block it copies newMemory into that field under tagMemoryLock. A scan-mode change can replace TagMemory while the write runs. In that case the null check and the later reads may see different arrays. The field could be null by then, which would throw. Or it could have other dimensions, so the bounds checks and the comparison run against memory the write was never meant for, and the copy lands in the new buffer. My fix is to take one snapshot, oldMemory, at the start. The null check, the change detection and the per-block copy all then use that snapshot. I considered holding tagMemoryLock for the whole write, but the write waits on progress callbacks and reader I/O, so that would block the scan-mode change for too long. With the snapshot, a replacement midway means the copies go into the discarded array. That is harmless, and the new memory is not partly overwritten.

A test should swap TagMemory, or set it to null, while a write is in progress. It should check that nothing throws and that the replacement array is not changed by the write. The test reader's constructor comment also needs rewording. Only commands that have a test branch answer at once; the other commands are dropped.